Editing the inventory can wipe Inventory.txt. When reading the current inventory fails, the code still reopens the file for writing, which truncates it, and the existing pack records are lost. A failed read should leave the file unchanged rather than rewrite it empty.

Each inventory rewrite here follows the same pattern. It calls lotto_Inventory.getInventory on Inventory.txt, then reopens the file with FileMode.Create (which truncates it, as the existing comment notes) and writes back from the list it just read. Mode 3 does the same: it builds a removal set from the list it is given and then rewrites the file. getInventory evidently returns null when the read fails. The code goes on regardless, so either the file gets truncated and rewritten with nothing, or it fails partway through, after truncation, on the null list.

The fix is an early return when listy is null, placed before SetFileLock and before the StreamWriter is created. That way no lock is taken and the file is never truncated. I prefer this to catching an exception afterwards, because by then the file is already empty. The same check is needed in mode 3 and in lotto_fuc's inventory edit, which converts the read into a TicketCollection. A test should make getInventory fail and then assert that Inventory.txt is byte-for-byte unchanged.